The formatter, smart indent and token searches read a line's tokens through GetLineInfo. The tokens and elements they get back can come from whichever line was last colorized, not the line asked about. Indentation and formatting then go wrong. Each caller should see the tokens and elements of the line it asked for.

This colorizer class does not override GetLineInfo today, so it uses the base implementation. ColorizeLine, which sits above it, sets the scanner to the current line before scanning. The base GetLineInfo skips that step. The scanner therefore keeps pointing at the last line colorized, and the last parse's tokens and elements belong to that line, not the one being asked about. Smart indent and the formatter read the WHITESPACE, COMMENT and BEGIN_OBJECT/END_OBJECT tokens from this data, so they work from the wrong line.

The least intrusive fix is to override GetLineInfo so it calls scanner.SetCurrentLine(line) and then defers to the base. I guard against a null scanner. The unused Scanners.Advanced using also goes. A test should call GetLineInfo on a line other than the last one colorized and check that the returned tokens match that line.